The Chinese translation of the ConfigurationManager window needs end-to-end tests in the running game. Section names, entry names, descriptions and values should stay Chinese across a list rebuild and after the in-game "重载词典" (reload dictionary) button is pressed. A mod's .cfg file should keep its English descriptions even after the mod saves. Writing these tests needs helpers in the shared test class that it lacks today: one to reach the plugin's panel, one to find a button by its label, and one to close the panel.

Today `Internal` resolves a ValheimCN type inline by going through `Chainloader.PluginInfos["Veldavia.ValheimCN"].Instance`, and nothing else in the class can get at plugin types. The new config tests need to find the open `CNPanel`, press buttons by their visible text ("英灵汉化" on the main menu and "重载词典" inside the panel), and close the panel in a `finally` block. `CNPanel` is internal to the plugin assembly, so I pull the type lookup out into a small `PluginType` helper built on the existing `Plugin(...)` accessor and have `Internal` call it too. `PanelObject` passes that type to `FindObjectOfType` and returns null when no panel is open.

`Button` walks the hierarchy depth-first. It matches a `Button` component whose subtree's `Texts` contain the label exactly, so "英灵汉化" does not match some longer string. Because the search checks the root before its children, an outer button whose subtree holds the label wins; that is fine for these flat menus. `ClosePanel` does nothing when no panel is open. Otherwise it presses Escape and runs `Frames()`, which probably lets Unity process the key before the next test.

The tests should pin down two things. First, the window shows the Chinese strings after a rebuild and after a dictionary reload. Second, a save writes the English description, which depends on the save hook now running before the write.